Two problems in the Studio. First, if the output frame rate changes while the programme picture is already being composed, the composer keeps running at the old rate, because starting it again is ignored. It should follow the new rate. Second, when going live starts an automatic recording and that recording fails, the failure is silently lost. The log should say why recording did not start.

Today StartProgram returns at once whenever _programRunning is true, so a second call with a different fps does nothing. The thread keeps pacing frames with the frameUs it computed from the first fps, and the programme output drifts from the encoder's frame rate. I want to remember the rate the running thread was started with. If a call comes in at the same rate, it stays a no-op. At a different rate, I stop the running thread and start a new one. Calling StopProgram unconditionally before the restart looks simplest, but it needs a look that it is a harmless no-op when nothing is running and that it joins or otherwise waits for the old thread, so two composers never write _program at the same time. Comparing the raw fps and not the clamped value means 0 and -1 count as different rates and cause a needless restart. I accept that.

In GoLive, StartRecordingAsync(tiedToLive: true) is discarded with `_=`, so any exception ends up unobserved and the user never learns that recording did not begin. I attach an OnlyOnFaulted continuation that writes the base exception's message to App.Log. Awaiting instead would change GoLive's timing, and the broadcast should not wait on recording.

Tests should pin down four things: a same-rate call keeps the same thread, a new rate replaces it, only one thread is alive afterwards, and a failing recording start produces a "Recording:" log entry.